Three things break in the bank connector. An account report in which one of the reports has no entries crashes instead of yielding the entries of the other reports. A payment status that comes back without a status reason or additional info crashes both the status query and every transfer call that parses the status response, even though the status itself is valid. And foreign transfers go out without the beneficiary bank's SWIFT/BIC, only its name and address, which the bank may reject. Empty reports should be skipped, a missing reason should give an empty description, and the creditor agent should carry the beneficiary bank's BIC.

Right now the account report loop goes over every AccountReport11 in Rpt and then straight into report.Ntry. When the bank sends a report with no entries, Ntry is probably null rather than an empty array, so the inner foreach throws a NullReferenceException. The whole call fails, and the entries from the other reports are lost. I want a report without entries to count as an empty sequence. The simplest way is to coalesce Ntry to Enumerable.Empty of ReportEntry2 inside the foreach. That keeps the loop body as it is, and the reports that do have entries are still processed. I could wrap the loop in a null check instead, but the coalesce keeps the structure flat and makes the intent obvious.

The status mapping in GetPaymentStatusReport and in ParsePaymentStatusReportResponse reads StsRsnInf[0].AddtlInf[0] directly. An accepted or pending transaction often carries no reason at all, so this throws, even though OrgMessageId, PrtryRef, ClientRef and Status have already been read correctly. Every transfer operation goes through ParsePaymentStatusReportResponse, so a missing reason turns a successful submission into an exception. I'll change Description to use null-conditional access with FirstOrDefault, then coalesce to an empty string. That covers all of these cases: StsRsnInf is null, StsRsnInf is empty, its first element is null, AddtlInf is null, and AddtlInf is empty. In each one the result is "" rather than null, so callers that print or compare the text don't need their own null checks. Only the first reason and its first line are read, the same positions as before. If the bank put text only in a later reason, it is still not picked up.

I'm leaving the indexing of OrgnlPmtInfAndSts[0] and TxInfAndSts[0] as it is, so empty lists there still throw. The comment in GetPaymentStatusReport and the summary on ParsePaymentStatusReportResponse both describe these failure cases. They now need to say that empty lists still throw IndexOutOfRangeException, and that a missing reason now gives an empty Description.

For the foreign transfer, the code builds a new FinancialInstitutionIdentification73 for CdtrAgt.FinInstnId. That discards the builder's clearing-member identification, and then only Nm and PstlAdr are filled in, so the request carries no BIC for the beneficiary bank. KH_SWIFT is already in scope there, and I'll assign it to FinInstnId.BIC right after creating the object, before the name and address. I'll also update the comment above to say BIC, name and postal address. The assignment has to come after the builder call, just like the debtor-agent override above it, or the builder's values would win. If KH_SWIFT can be empty for some callers, it still needs checking whether an empty BIC element gets serialized and whether the bank accepts it. For now I'm setting it unconditionally.

FirstOrDefault and Enumerable.Empty both need System.Linq. I should check that the file already imports it and add the using if it doesn't.

Tests should cover these cases. An account report with two Rpt elements, one with Ntry null, should return exactly the entries of the other. A status response with StsRsnInf null, another with a reason but AddtlInf null, and another with empty arrays should all give Description "" and the correct Status, through both GetPaymentStatusReport and a transfer call. One with real AddtlInf text should still return that first line. A generated foreign transfer request should have CdtrAgt.FinInstnId.BIC equal to the SWIFT passed in, with the name and postal address still present.